The game-play tests skip several parts of the fish game that players use all the time. Nothing checks that the next cannon level can be unlocked from the unlock tab. Nothing checks the props (lock, freeze, power bullet, speed-up) or the torpedo. The bet test also assumes the cannon can simply be raised one step from wherever it starts, which is not true for a player who has unlocked only the first level. I want tests for all of these, run against the test servers, so that regressions in them show up.

Today `BetSkinAndVipPlus` reads the cannon type, clicks `ButtonUp` on the seat, waits for type + 1, clicks `ButtonDown` and waits to get back. A player coming from the hall starts at lock level 1, which means `m_nNowUnlockCannonType` is 0. For that player there is probably no higher bet to raise to until the next level is unlocked. So the test should first check that `m_nNowUnlockCannonType` is 0 and that the unlock tab is showing. It should then click `ButtonUnlockAlready` and wait for both the unlock level and the cannon type to reach 1. Only after that should it step the bet down to 0 and back up to 1. This order also covers the unlock exchange (213 sent, 136 back).

The unlock flow has a natural end, which the same test can cover after the VIP-plus check. The player has 100 diamonds, and levels 3 to 6 cost 10, 20, 30 and 40, so four more unlocks use up exactly the 100. The tab's button accepts only one click every 2 s, so I wait about 130 frames before each click. After the last unlock, `PanelDiamond` should appear. Its `ButtonChek` opens the unlock-info list. The row for the next level has a lock button, and pressing it should lead through the tip's `ButtonHuoDe` to the shop. At the end the diamonds must be 0.

The rows in that list, like the rows in the prop and torpedo lists, are all clones with the same name. `Engine.Click` works by path, so it cannot pick one row out of several. I will add a small `Press` helper that takes the row's transform and a child path. The handler on a row can sit on either of two components, so the helper invokes both `CustomEventTrigger.OnPointerClick` and the `Button`'s `onClick`, then advances one frame. Picking rows by child index depends on the order of the rows. I will write that order in comments: in the unlock list the row at index 2 is level 7; in the prop list a template row comes first; in the torpedo list the order is the arrow, the template, the rate row, type 15, then type 9.

The prop panel and the torpedo list are probably built from the prop table that the hall receives. If `ToRoom` connects to the room before that table has arrived, the lists come out empty. So the hall wait in `ToRoom` should also require `DataStorage.PropItemDty.Count > 0`.

The `Props` test expects five children in the prop list: the template plus props 3 to 6. It presses each prop once and waits until `GetUserPropCount` reports 9 for each of them, since each reply takes one of that prop. It also checks that `IsPowerBullet` is on. The `Torpedo` test first waits until fish are present. It then opens the torpedo list, picks type 9, waits for the aiming panel, aims at the middle of the screen and fires. It expects the gold total to rise by 10000, the count of torpedo 9 to drop to 9, and the gold-won panel to be showing.

All of this depends on the test room server answering 213, 202, 205, 209, 208, 210, 219, 218 and 216, and the hall supplying the prop table and diamonds. Whether the fake servers already reply to each of these subcommands with the values above still needs a look, and any missing replies have to be added there. Each test uses its own account (play1, play2, play3), so the prop counts and diamonds in one test do not depend on another.